The client's DevExpress dialogs cannot be handed to the code that marshals work onto a form by name under a per-form lock, as other forms can. They should support that, and be creatable with a name the way the base control now is.

Right now BaseQualeliaDxForm only sets StartPosition to CenterParent, turns off ShowInTaskbar and raises PropertyChanged. It does not implement IFormInvoker, so callers that need a lock, a Control to invoke on and a form name cannot use these dialogs. I will implement the interface directly on the base class, so every dialog gets it at once. InvokeLock returns a private readonly object held by each instance. I use that instead of locking on the form itself, because outside code can hold a lock on the public form object. FormObject returns this, and FormName reads Name when it is called.

Because FormName reads Name live, designer forms that set Name in InitializeComponent still report the right name. The new constructor takes a name and chains to this(), so it keeps the centring and taskbar settings. This matches the named constructor on BaseQualeliaDxControl. I still need to check that these members match IFormInvoker exactly. A test should confirm that a named dialog keeps CenterParent and has ShowInTaskbar off, that InvokeLock returns the same object on every call and a different one for each form, and that FormObject is the form itself.